In the members list, picking a tag that has no members leaves the previous members showing instead of an empty list. When loading the next page fails, the "Loading" panel stays up forever with no message. The list should clear, and failures should be reported.

Today the members screen shows the "Loading" panel when a load starts, but LoadUsers_OnError is empty, so a failed page leaves that panel up for good. The content sender only pushes JSON to the page when the result has entries. An empty result sends nothing, so the rows from the earlier selection stay on screen. Loading more also calls LoadUsers with no argument, which probably drops any active search filter on later pages. My fix is to keep the search string when a load starts and pass it again on load_more. On error I call ChangeAndHideLoadingPanel with the message for 3000 ms. When the result is empty I still call SendContentToJavascript, with false and "[]", rather than adding special empty-state logic to the page. The user-lists screen needs the same treatment: it should call AsyncWebSetContent even when nothing came back.

The test should reach a real empty tag. Ruth syncs an empty tag set for tag type 2, so Bible Study has no members. The test opens the leaderboard for tag 2 and checks that Sam appears. It then taps Bible Study and checks that an empty array arrives for that tag. Next it stops the backend server so the following load_more really fails, and asserts that "Loading" goes away. That pins both halves of the fix: an empty result clears the list, and a failed page hides the panel.